In the weekly ranking list, a player item can end up showing the wrong profile photo. When an item is cleared or filled with a different player while a photo download is still running, the late download overwrites it. Each entry should only ever show its own player's photo.

Today the item starts the photo download with WWWManager.Instance.LoadWWWAsync(strProfileURL, OnProfileLoadComplete) and nothing checks, when the callback fires, whether the item still represents the same player. The item's Clear path resets the photo and mUID, and the data setup path assigns a new mUID, but an older request can still finish afterwards and call OnProfileLoadComplete. This is likely when items are reused while scrolling or when the ranking refreshes. The result is a stale image on the wrong entry.

I'll wrap the callback in a closure that captures strProfileURL and only forwards to OnProfileLoadComplete when it still equals mProfileURL. Comparing the URL is simpler than cancelling requests, which WWWManager may not support. mProfileURL has to be nulled in both Clear and the data setup so a pending response never matches after a reset. I still need to confirm that the load path sets mProfileURL to strProfileURL before the request starts; without that, no response would be accepted. The cached-photo branch doesn't need the guard because it applies the photo right away. A test should rebind an item while a download is pending and check that the late response is ignored. It should also check that a response arriving for the current URL still sets the photo.